When a call times out, the COM wrapper reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is harmful: the server may already have applied the delta or run the statement, so a retry can apply the changes twice. A timeout on these two calls should reach the caller as a COMException carrying the usual inactivity message, without a second send. Reconnecting should also end the old server session rather than leave it open.

Today, AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and repeats the call on the new channel, just as their communication-failure path does. For reads like AS_GetRecords that is harmless, but a timeout says nothing about whether the write reached the server. I will make the timeout handlers of these two methods throw a COMException built from the exception type name and Message, and keep the communication-failure retry as it is. AS_GetRecords keeps retrying on timeout, and I will update its doc comment so it no longer says it behaves like AS_ApplyUpdates. InicializaServer currently replaces com and leaves the old channel alone. I will hold the previous channel and abort it once the new one is built, so its server session ends too.

In the tests, losing the session on Mono shows up as a timeout. SesionPerdida_ReconectaYEntraDeNuevo therefore cannot go through EjecutarSQL any more and should rely on GetRecords alone. The login test should reach the credential error through GetRecords too. A new test should check that EjecutarSQL throws a COMException whose message ends with the inactivity text. It should also check that AS_ApplyUpdates throws a COMException after a lost session and prints nothing, which probably shows the delta was not sent again.